The results form no longer builds: the cross-beam kind on the composition data now uses the new enum type, and the old girder constant it is compared against is gone. It should compile again and give the results presenter the same girder flag as before.

Today the form reads Cb_data.Cb_kind from the active bridge's CommonComposition_Data. It sets isGirder when that kind is not CrossBeamKindEnum.GIRDER, then passes the flag to the ResultsPresenter constructor. Other parts of the project are moving to renamed enum members, such as BridgeType.Rail and JobStatus.None. Cb_kind is probably now typed as BP_CB_KIND, so the comparison against the old enum no longer compiles. The smallest fix is to compare against the member of the new enum that stands for the girder kind, which appears to be BP_CB_KIND.Steel. I need to confirm that Steel is the right counterpart to the old GIRDER before relying on it.

I only swap the constant. The comparison, the cast and the argument order to the presenter stay as they are, so the presenter gets the same value for each cross-beam kind as before. The nearby comment still says GIRDER and should be updated to name the new member. A test should build composition data with each BP_CB_KIND value and check the flag the presenter receives. It should be false only for Steel.